When the slice count times the degree step Y passes 360°, the per-slice angle is still left above π after folding. Later logic that expects 0..π then misbehaves. Every slice angle, however large, should fold into the 0..π range.

Right now angulop is fatia * Pdados.Y in radians, and when it exceeds π I subtract π exactly once. That is correct only for angles up to 2π. With Y = 2 degrees, slice 100 gives 200° and folds to 20° as the comment says. But any slice past 360° comes out of the fold still above π. The half-width and band logic that follows assumes 0..π, so those slices go wrong. The fix is to subtract as many multiples of π as needed, and the comment's "folded once" wording should go.

I considered taking angulop % π or using a loop. The modulo would send exact multiples such as 2π to 0. The current single subtraction sends 2π to π and leaves π itself alone. Subtracting π * Math.Ceiling(angulop / π − 1) keeps the result in (0, π]. It also gives identical results to today for everything up to 2π. A test should check that 200° still maps to 20°, 360° maps to 180°, 400° maps to 40°, and that 0 and 180° stay unchanged.